The helicopter HUD scripts are cluttered with redundant `base.` and `this.` qualifiers on calls like `GetComponent<Renderer>()`, `transform` and `player`. This makes them noisy and unlike normal Unity C# style. I'd like these scripts cleaned up to read idiomatically, with no change to how the horizon line or the GUI texture behave in play.

This script enables its Renderer in `Awake` and resets `helicopter_script.crashedHelicopter`. In `Update`, when the helicopter has not crashed, it keeps the renderer on and copies the player's roll, with the opposite sign, onto its own z euler angle, but only when the player's z angle is not 0. In every other branch it hides the renderer. Every member access is spelled `base.GetComponent`, `base.transform` or `this.player`. None of these classes declares a member that hides an inherited one, so the qualifiers do nothing. Dropping them resolves to the same members and leaves the behaviour exactly as it is.

I am keeping the branch structure and the `!= 0f` check on the roll as they stand. This is a style pass, not a logic change. The sibling GUITexture script carries the same `base.GetComponent` pattern, so I am cleaning it at the same time for consistency. There is nothing new to test. The scripts should compile, and the renderer and texture should toggle the same way when the helicopter is flying, crashed or inactive.